The form creates its speech engine when it loads, but nothing the engine reports ever reaches the form. Spoken commands such as "Begin dictation" or "Turn microphone off" do nothing, dictated words never appear in the text box, the volume meter never moves, and engine state, session and error messages never show in the status label. The form's handlers for these events exist but are never called. Every engine event should reach its handler from the moment the form has loaded, so that voice control, dictation and the status display work as intended.

The `sapiApp` property has only a getter. `Form1_Load` writes the new `sapiApplicationClass` straight into the `_sapiApp` field. The form has `sapiApp_MicrophoneVolume`, `sapiApp_RecognizedCommand`, `sapiApp_RecognizedText`, `sapiApp_EngineState`, `sapiApp_SessionInterference`, `sapiApp_SessionStatus` and `sapiApp_RecognizedError`, but as far as I can tell nothing subscribes them to the engine. The `Button1` property handles this differently: its setter detaches `Click` from the old button and attaches it to the new one. `sapiApp` has no such setter, and the field assignment skips wiring altogether. So the engine raises its events into an empty list.

I could add the seven `+=` lines directly in `Form1_Load`. I prefer to follow the pattern the file already uses for `Button1`. I'll add a synchronized setter to `sapiApp` that detaches all seven handlers from the current object when it is not null, stores the new value, and attaches all seven to it when it is not null. The wiring then lives in one place, and reassigning the engine later cannot leave handlers on a stale object. Assigning null unhooks the old engine cleanly. The only other change is to make `Form1_Load` assign through the property rather than the field.

The events stay unwired until Load runs, so anything that touches `sapiApp` before the form has loaded still sees null. That is already the case, and the existing comment in `Form1_Load` says so. Each event uses its own delegate type from `WizzSapiDll`, and every `-=` must use the same type and method as its `+=`, or the detach silently does nothing.

The tests should drive the engine the way a user would. They can read the non-public `sapiApp` property by reflection and feed heard text into it, probably through a `Hear` method. Each test should check a visible result:
- Saying "begin dictation" with odd spacing and case switches the list to the dictation commands.
- Dictated words, "Insert date" and "Insert time" land in `TextBox1`.
- "Stop dictation" restores the main commands.
- "Turn microphone off" flips the button back to "Mic On", and nothing heard afterwards takes effect.
- A heard line changes the width of `Volume2`.
- A dictation-only command said in command mode produces an "ERROR: " status and leaves the text box empty.